The get-data handlers test the image-option byte against the bare numbers 2 and 0. That hides what each value means. It also lets the handlers drift from the shared definitions of the image modes. The checks should state their meaning by name, and behaviour must stay the same.

In this probe handler, annotation is drawn when ImageOption equals 2. The image is sent after the data reply whenever ImageOption is greater than 0. A comment in another probe handler gives the meaning: 2 is a marked-up image, 1 the plain frame, 0 no image. The same literals are repeated in the probe, measure, detector, marker and OCR handlers. A reader has to know the protocol to follow them, and a change to the mode values would have to be hunted down by hand. Enums already exist for this. PxCore.TypeShowImage has ShowModified, and DirectionImage has WithoutVisualization. I compare the byte against those enums, cast to byte.

I keep the existing enums and add no new constant. I also keep ">" and do not switch to an equality test, so any nonzero value still sends the image. This only holds if ShowModified is 2 and WithoutVisualization is 0, and I still need to check both enum values. Here I qualify the enums with NorreVo because of the namespace. Every handler needs the same edit. A test should confirm that each value 0, 1 and 2 gives the same drawing and sending as before.